The IP range filter repeats the same "if Start is null, re-parse the stored FilterValue" block in Expression() and again, for both filters, in the overlap check. This makes the lazy parse of a deserialized filter easy to miss or get wrong when someone touches one copy. I want a single place to own that behaviour, with no change to how filters act.

Right now a filter restored from storage has only its string FilterValue, and Start and End stay null until something needs them. Expression() checks for a null Start and calls ValidateRange(FilterValue, true) to fill Start and End, and that call throws if the stored string is no longer valid. The overlap method does the same check for itself and then for the other filter, o, before it calls Contains on o.Start, o.End and Start. That is three copies of one rule, and the explanation of why Start can be null sits only on the copy in Expression().

I'll move the check into a private instance method, ParseRestoredValue, and move the explanatory comment onto it as its summary. Expression() calls it once. The overlap method calls it on itself and on o, which works because a private member can be reached on another instance of the same class. Behaviour stays the same: the null test, the ValidateRange arguments and the throw on a bad string are unchanged. I'm keeping the lazy parse rather than parsing eagerly when the filter is deserialized, because that would change when an invalid stored value surfaces. That is a separate decision.

Tests should cover three things. A filter built only from a string still produces the same expression. Two restored filters that overlap are still reported as overlapping. A restored filter with an invalid string still throws from both Expression() and the overlap check.